When a projector reports new errors, nobody is told by email, even though mail sending is already configured with recipients and a comment. Operators want one alert mail per projector whose error status gains errors, naming the projector by its setting name and listing each new error on its own line. No mail should go out when sending is disabled or stopped, or when nothing new appeared.

This class already holds the mail settings and state: m_blnSendEnable, m_blnStop, m_strComment and m_Resources. It also has the callback that the sending side uses to release the wait loop. What it lacks is a way to turn a projector's error change into a mail. I'm adding a method that the main window calls with the setting name and the list of new errors (the result of GetPjErrMessage(0, true)). It returns a CDataThreadEventSMTPSend for the main window to hand to the data thread, or null when sending is off, stopped, or the list is empty. The class builds the request but does not send it itself, so the SMTP work stays on the data thread and this code never blocks.

The body starts with the MailAlertBody resource formatted with the setting name. Next come a blank line, each ErrorString followed by CRLF, another blank line, and the comment. The subject comes from MailAlertSubject. Both resource strings still need adding to the resource file, and the main window's error-change handler still has to call this. I give the event its own CMailSetting copied from this object, so a later settings edit doesn't change a mail that is already queued. Tests should pin down the null returns for disabled, stopped and empty lists, the body layout with one line per error, and that the copied settings do not change when the original is edited after the event is created.